The database setup and upgrade code finds its schema XML files and seed SQL scripts by appending a Windows-style relative path with backslashes to the application base directory. On non-Windows hosts, such as a Linux test runner, those paths do not resolve. Creating a fresh SQLite database, upgrading an existing one, and migrating to SQL Server all fail there. We want these files under Data/SQL to be found on any platform, so that the setup routines can run and be tested outside Windows. On Windows the behaviour should stay exactly as it is.

Today UpdateLocSqliteDb, the SQLite upgrade path and the SQL Server migration path all build file locations by string concatenation. They take AppDomain.CurrentDomain.BaseDirectory and append a literal such as @"Data\SQL\WiseWeight.xml". On Windows that works, because BaseDirectory ends with a separator and backslash is the separator. On Linux the backslashes are ordinary filename characters, so the code looks for a single file literally named "Data\SQL\WiseWeight.xml" in the base folder. The StreamReader for Sqlite.sql or SqlServer.sql then throws, or BaseUpdataSqliteDb and GetDBTableList get a path that does not exist. The cause is the hard-coded separator, not the file layout.

The fix I'd use is Path.Combine with each segment passed separately: "Data", "SQL", then the file name. That uses the platform separator and copes with BaseDirectory whether or not it ends in a slash. Swapping backslashes for forward slashes would also work on both platforms, but it is more fragile. The same pattern appears for LocalCfg.xml, WiseWeight.xml (twice), Sqlite.sql and SqlServer.sql, so every occurrence changes together. The file probably needs a using System.IO already, since StreamReader is used. The language loader elsewhere builds "Lang\\en.xml" the same way and needs the same treatment, or translations break on Linux too. Other concatenated paths in the project, such as the DB folder, still need a look.

A test should start from an empty Data/DB folder, run UpdataSqliteDb, and check that every table named in LocalCfg.xml and WiseWeight.xml exists and that the seed rows were inserted. It should also add a field to the schema XML and rerun the upgrade to confirm the column appears and the seed counts don't double. Finally, it should drop a table and run UpdateDb to confirm the table is recreated.